In the enemy controllers, the third value unpacked from the target info tuple is called itsOpponentDirection. It is then passed to MoveDirection, and to FireDirection in some controllers, as if it were a direction. The name misleads anyone reading or tuning the AI. It should name what the value really holds, the target's speed.

Every enemy MainControl unpacks theTargetInfo, a four-float tuple, into itsTargetDirection, itsDistance, itsOpponentDirection and a discard. In most controllers, when the target is within a distance threshold, MainControl forwards those three values to itsNavigator.MoveDirection together with itsAttackMode. F32 and F33 also pass them to itsGunner.FireDirection. The third element is probably the target's speed, so "OpponentDirection" is wrong. It also looks like a second direction, which invites misuse. I'll rename it to itsTargetSpeed, matching the itsTarget prefix of its neighbours.

This is a rename only. The tuple position, the call arguments and the distance thresholds stay as they are, so behaviour should not change. I want to confirm against the producer of theTargetInfo and the navigator and gunner signatures that the third slot really is speed. The same local appears in many controllers (D41, D46, D47a, D47b, D53, D88, D89, D95, B77, F32, F33 and probably more), so I'll rename it everywhere for consistency. No new test is needed beyond the project compiling and enemy movement staying unchanged.